In `HeroTalk.IE_ShowTalk_Big`, the local that holds the localization key for the big talk bubble is named `tx`. The name gives no hint that it holds a lookup key rather than the text shown on screen, and readers have to trace it down to `Localization.Get` to find out. Please give it a name that says it is a localization key. Behaviour must not change: the same id has to pick the same key, and unknown ids still have to leave it empty. This belongs to a wider pass that gives vague local names in the battle UI scripts clearer meanings.

Today `IE_ShowTalk_Big` starts a string at `string.Empty`. A switch on `id` then sets it to one of the `IDS_BATTLE_TalkReceive*` keys: `IDS_BATTLE_TalkReceiveLeave` for -1, and `IDS_BATTLE_TalkReceive0` through `IDS_BATTLE_TalkReceive15` for 0 to 15. After some frame positioning, the string is passed to `Localization.Get` and the result goes on the `Text` component of the first child of `CurTalkFrame`. The variable is only ever a key. What the player sees is whatever `Localization.Get` returns. The name `tx` suggests "text" and hides that difference.

The fix is a plain rename to `textKey`. That name matches what the switch stores and what `Localization.Get` expects. I also thought about removing the variable and building the key from `id` with string formatting, since the case labels follow a clear pattern. That would change behaviour at the edges, though. Ids outside -1 to 15 would produce keys that don't exist instead of an empty string, and -1 would need a special case anyway. The comment at the top of the switch states the empty-key behaviour for out-of-range ids, so I'll keep the explicit switch and touch only the name.

On edge cases: the rename has to cover every assignment in the switch and the one read in `Localization.Get(textKey)`, or the file won't compile. The `string.Empty` start value stays, so an id outside the range still sends an empty key to `Localization.Get`. Whatever that returns for an empty key is unchanged. The `if (id != 0)` branch after the switch and the frame and delay logic don't touch this variable, so they keep their current behaviour. `tx` is a local inside a coroutine, so no other file refers to it. A project-wide search is still a cheap check before I finish.

This is one of several matching renames in the same sweep. `BattleStatistics` gets `label` for the button caption `Text`. `Finding` renames `colorBlack`, which is really a light cream color, to `defaultColor`. `Touch3DDoor` renames `Temp` to `Gap` in its rhythm checks, where it holds the time gap between taps. Each of these is local to its method and changes no logic, so they can ship together without affecting each other.

A rename has no behaviour to pin down beyond what is already there. A useful check is that the project compiles. If there's a way to run the coroutine in a test scene, it's worth confirming that ids -1, 0 and 15 still show their localized strings, and that an id of 16 still ends up with an empty key passed to `Localization.Get`.